The offline cloud runtime service no longer builds. Its partial class uses state and small helpers that no part of the class declares: connection and mirror settings, writer-lease and sync flags, command-type normalisation, decision tokens for blocked outbox rows, alias-to-folder naming, tolerant numeric conversion and a check for an id inside a JSON payload. On top of that, logging calls across the app pass their extra key/value data under different argument names (`data`, `tags`, `details`, `metadata`, `more`, and others) that the logger does not all accept. I want the service to compile again with that state and those helpers declared in one place, and every log call to pass its extra data the same way, so that structured log entries keep their context.

Right now the partial class of `CloudOfflineRuntimeService` opens straight into `CommitReviewedDecisionAsync`, yet its methods read `_tenantAlias`, `_mirrorKey`, `_lastSyncUtc` and similar members. The other partial files probably use the rest of the set as well: `_writerLeaseGranted`, `_mirrorStockRefreshCursor`, `NormalizeCommandType`, `DecisionToken`. None of these is declared anywhere, so the class fails to compile. The log calls in this file pass their dictionary as `data:`, and sibling files use `tags:`, `details:`, `detalles:`, `metadata:`, `more:`, `detalle:` and `extras:`. All of them should pass it as `extra:`, and the duration argument becomes `duracionMs:`.

I am putting the declarations at the top of this partial, not spreading them over the files that use them. One block holds the full state of the service. I keep as `volatile` the flags and references that the background loop reads while UI or sync paths write them: the mirror helper, the snapshot, the active mirror path, the ready, swap and paused flags, and the lease-granted flag. The refresh guards are plain `int`s, which I expect are driven through `Interlocked`; that still needs a look at the call sites. `DefaultWriterPolicy` holds "single_device_per_branch" as the fallback policy.

The helpers are small and pure. `NormalizeCommandType` treats null as empty, trims, and upper-cases with the invariant culture. `DecisionToken` joins the row's id, status, attempts, `UpdatedAtUtc` converted to UTC in round-trip "O" format, and `LastError` (empty when null) with '|'. Any retry or status change then yields a different token, so a stale decision can be detected. `Truncate` returns null unchanged and only cuts strings longer than the limit. `NormalizeAliasForPath` lower-cases the alias and swaps every character other than a letter, digit, '-' or '_' for '_'. An empty or whitespace alias becomes "sin-alias", so the mirror folder is never an empty segment.

The conversion helpers never throw on bad input. `TryConvertToInt64` handles long and int directly. It parses trimmed strings with invariant integer rules. It falls back to `IConvertible` and catches only format, cast and overflow errors, so any other exception still surfaces. `TryConvertToDecimal` does the same with number styles. Both report false with a zero result for null or unsupported types. Bool also goes through `IConvertible`, which I accept as is. `PayloadHasId` returns false for blank text, a non-object root, or malformed JSON (only `JsonException` is caught). It compares property names without regard to case and stops at the first match. The value may be a JSON number read as Int64 or a string parsed as an integer.

The logger side is a plain rename at each call site. `extra:` is the name the logger is meant to take. One thing to check: the calls in the seed path that pass `duracionMs:` still pass their dictionary as `tags:`. I need to confirm the duration overload of `AppLog.Advertencia` really takes `tags`, not `extra`, before I leave those calls alone. The remaining call sites in other files need the same sweep, because any stray name breaks the build.

Tests should pin down the helper behaviour. `NormalizeCommandType(" sale_create ")` should equal "SALE_CREATE". Changing only attempts or `LastError` should change the `DecisionToken`. `Truncate` should handle null and exact-length input. `NormalizeAliasForPath` should return "sin-alias" for whitespace and map "Mi Tienda!" to "mi_tienda_". The conversion helpers should accept padded numeric strings and reject overflow and null. `PayloadHasId` should match both `{"clienteId": 5}` and `{"CLIENTEID":"5"}`, and return false for an array root and for broken JSON. A build of the whole solution confirms the log-argument sweep.